In Menu_Manager, the back-button handling keeps its two-press exit state in a field called `istrue`, which says nothing about its purpose. Readers have to trace the branches to learn what it tracks. The field should have a name that states its role, and the toast-then-exit behaviour must stay exactly as it is.

Right now a back press checks the private bool `istrue`. If it is false, the code shows the toast "再按一次退出游戏" through LorroFenAdManager and sets the flag to true. If it is true, it calls ShowExit and clears the flag, so the cycle starts again. The comment already explains this, but the field name gives no hint of it. I am renaming it to `isBackPressedOnce`, which says what the flag records, and updating the declaration and every read and write inside this handler. I considered collapsing the redundant `else if` into a plain `else`. I am leaving it alone to keep this a pure rename with no change in control flow.

The field is private, so references outside this class should not exist, but I still need to check the rest of the file for other uses of `istrue`. A test should confirm that the first press shows the toast, the second shows the exit prompt, and a third shows the toast again.